Starting or stopping one icon's animation on a reel currently means passing -1 as the animation number at every call site. Anticipators that identify an animation by reel, position and icon alone need a shorter way to start and stop it. The goal is less repetitive and more readable calling code.

The static extension class on IReelAnimationActivator already has a Stop overload that calls activator.Stop(-1, -1, -1, -1), so the activator uses -1 to mean "unspecified". Callers that know the reel, icon position and icon index but not a particular animation number would otherwise pass a trailing -1 to the four-argument Start and Stop themselves. I am adding three-argument Start and Stop extensions that forward with -1 as the fourth argument. This follows the existing wildcard extension and keeps the interface itself unchanged, so implementations do not need to change.

The overloads have int-only parameters with a different arity from the four-int members, so overload resolution stays unambiguous. The new Slot175 anticipation code, and probably other callers, can then use the short form. A test should check that the three-argument Start and Stop reach the activator with the same first three values and -1 as the animation number.